Writing offset, gain or shunt values to this transducer can store the wrong number. The value is shortened to 16 bits before the range check, so an out-of-range input like 70000 can wrap into the allowed range and be written to the device without complaint. Any value outside the allowed minimum and maximum should be rejected with ArgumentOutOfRangeException, and nothing should be written.

Right now WriteOffsetValue, WriteGainValue and WriteShuntValue each cast their int argument to ushort and pass it to WriteUInt16Value. That helper checks the value against min and max only after the cast. A negative input wraps to a large number, and the existing comment says it is rejected as above max. An input above 65535, though, loses its high bits and can land inside OffsetMin..OffsetMax, GainMin..GainMax or ShuntMin..ShuntMax. It then passes the check and goes into m_RawDataBuffer and out to the device as a different number. The fix is to check the full value, so WriteUInt16Value takes an int and the three callers stop casting. The existing Convert.ToUInt16 then narrows the value only after the check has passed. As long as the bounds fit in 16 bits, that conversion cannot fail. I expect the constants do, but I'll confirm. The signed sibling WriteInt16Value in the other transducer has the same truncation problem and gets the same treatment.

Tests should cover three cases for each of the three setters. First, an input above 65535 whose low 16 bits fall inside the range must throw ArgumentOutOfRangeException and leave the buffer and device untouched. Second, a negative input must still throw. Third, the exact min and max values must be accepted and written unchanged.